The main window view model is being reorganised so that the view, services and ribbons can work against the tool window view models through their contract types rather than the concrete classes. Once the tool window properties are typed that way, every Init method that registers a window with the docking host has to keep handing the docking collection the same base-typed tool window object as today. Each window must still appear in the dock site exactly as now: the same instance, added last after its properties are set, and not added at all when an Init method returns early.

Each Init method in this part of the main window view model builds a tool window view model and sets its title, icon, SerializationId and sometimes a DataContract taken from a data source or table. As a comment here says, it then adds the window to ToolWindowItems last, after all properties are set. Several methods return early on a null project or data source and then add nothing. Others have no null guard and read from the argument straight away. InitToolWindowTechnicalProcessingViewModel is different: it builds a local, assigns it to the property, and only then adds it.

The problem is probably in the static types. ToolWindowItems is probably a collection of ToolWindowViewModelBase, and today each property's type converts to that base implicitly. If the properties are retyped to contract interfaces, or if the collection gains an Add overload that makes the call ambiguous, those implicit conversions stop working. Every registration call then needs to state the base type itself. I still need to check which of these is the real cause, since the fix at the call sites is the same either way.

I see three ways to handle it. I could keep the properties concrete, but that defeats the point of exposing contracts. I could add each window to the collection from the local it was built in, before assigning it to the property. That would change the pattern every method shares, and it wouldn't help where the property is read back later. Or I could convert explicitly to ToolWindowViewModelBase at each Add. I'm choosing the explicit cast. It leaves the order "set everything, then add" untouched and is the same short edit in every method, including InitToolWindowYcViewModel, InitToolWindowYcWidthViewModel and InitToolWindowYdiViewModel.

The cast has a cost. It compiles even if some contract type is not actually backed by a ToolWindowViewModelBase, and then it fails at run time with an invalid cast instead of at compile time. So I need to confirm that every concrete class behind these properties still derives from ToolWindowViewModelBase. Null behaviour does not change. Casting a null reference yields null, and the methods with early returns exit before reaching the Add, so they still add nothing and leave the property as it was. The methods without a guard that read the argument fail at the same point as before, because they dereference it before the cast is reached. The cast adds no new failure there.

Other code also has to line up. The property declarations and whatever new contract interfaces they use are probably changing in another part of this partial class. Any other place that adds to or reads from ToolWindowItems using these properties, such as layout loading or cleanup, probably needs the same treatment. The new partial part that holds IsSingleDocumentApplication, IsLoadingLayout, ReloadLayout and the layout getters writes the layout with the serializer that loaded it, so GetToolWindowLayout writes back the data of tool windows not opened in this session too. I need to make sure nothing there assumes a concrete tool window type.

For tests, each Init method should be called with valid input and checked for four things. ToolWindowItems grows by exactly one. The added item is the same instance the property now returns. That instance is a ToolWindowViewModelBase. Its SerializationId and DataContract match what the method set. For the methods with a null guard, a null project or data source should leave ToolWindowItems unchanged and keep the property's previous value. A test over all the concrete tool window classes confirming they derive from ToolWindowViewModelBase would catch a bad cast before it turns up at run time.